The routine that stamps the date and time of the last change to the RE/RF/RG sections still writes to the compiled-sections record under its old, unclear name. It should use the record's new descriptive name, so the code reads clearly and stamps the same record.

Today _AggDatiUltVarQuaRERFRG sets DatVarRERFRG and OraVarRERFRG on _dr100, taking the values from RetCurDate and RetCurTime in RALNELIA.Framework.CS.Base.Serv_Utility.Calcoli. The name _dr100 says little about what the row holds. The record is probably being renamed to a clearer name where it is declared, and this method has to follow. I could keep _dr100 as an alias pointing at the same row, but two names for one record invite them to drift apart. The plain rename is simpler.

Only the target of the two assignments changes. The Calcoli calls stay as they are, and the date and time still go to the same record, one after the other, as the comment requires. Every other use of _dr100 in the file still needs a check so nothing keeps the old name. A test should call the method and then check that the record that gets saved carries the current date and time in both fields.